Three problems in the remote viewing manager. Stopping a stream while a multi-file playback is running calls the live-view stop routine, so playback is not ended properly and the reported duration may be wrong. A deleted-videos notification that arrives before any stored-video list exists causes a crash. After the manager is reset during setup, the UPnP/NAT layer can no longer ask for the remote view to be refreshed. All three should work reliably.

The stop method always calls CDxCam.StopRemoteViewStreaming() under m_threadlock and builds the duration from the seconds it returns. When StreamingStatus is not None and StreamingFormat is StreamFunctionType.PlaybackMulti, the session is a playback, so I need to call CDxCam.StopRemotePlaybackStreaming() in that case and keep the live-view call otherwise. I keep the status check in the condition because StreamingFormat may still hold a stale value after the stream ends, and then the live-view stop is the fallback. Both return values feed the same duration and durationValid logic. A test should stop a PlaybackMulti session, confirm the playback stop routine runs, and confirm durationValid comes from its return value.

HandleDeletedVideosMessage passes StoredVideos straight to the Collection constructor, which throws when the list is null. The current code also builds the result and never assigns it back, but the Collection wraps StoredVideos, so the removals change that list in place. I'll guard against null and copy into a new List so the new collection does not wrap the old list. Then I remove the deleted entries and assign the result to StoredVideos. The online refresh after that stays as it is. Last, after EndRemoteViewing() resets the manager, I set WiUPnPNATInterface.WiRefreshRemoteView to a RefreshRemoteViewCallback for RefreshRemoteViewing. The reset probably clears that callback, though I still need to check.